The land-register (KW) import misses owners who were entered in Dział II and later struck out. In the sample book, one co-owner (PESEL 60060612345) holds a 1/2 share that carries a "Wykreślenie" entry and is tied to a fourth deed. That owner never reaches the database, the "Osoby fizyczne" report or the CSV exports, so the ownership history is incomplete. Report query files saved with LF line endings also need to read the same way as CRLF files. The database tests should expect both of these.

The database tests expect the PESEL attribute of table 2.2.5 in Dział II to hold only "70010112345". They also expect the "Osoby fizyczne" report to return 11 rows. The test that builds its expected report queries splits each report .txt file on "\r\n" only. With the struck-out owner now parsed, the sample book has four documents and three ownerships, and the last of those is a natural person. GetLastAttributeValues should therefore return both numbers, probably comma-joined in entry order as "70010112345,60060612345". The "Osoby fizyczne" report should gain exactly one row, giving 12. The deed title check on document 1, "UMOWA SPRZEDAŻY", and the 5-entity count should stay as they are, because the new owner is a natural person tied to another document.

The report-splitting change matters for its own reason. The test copies the ReportInfo split so that it can compare queries. If ReportInfo starts accepting LF files but the test helper still splits on CRLF only, an LF file collapses into one element. Its first element then holds the whole file, so the dictionary keys break and the lookup of "Osoby fizyczne" or "Notariusze" fails. I split on both "\r\n" and "\n". With "\r\n" in the list, a CRLF file is not cut into pieces that keep stray carriage returns. RemoveEmptyEntries still drops blank lines.

The other test suites need the same update: four KW documents, four KW_Udzial rows, six extended-ownership CSV lines, and an LF round trip through SearchInfo and ReportInfo. In this file I pin three things. The PESEL list must include the struck-out owner. The person report must count that owner once and not twice. The report dictionary must build the same way whether the files use LF or CRLF.